In the denominations form, deleting a freshly inserted row that has not been saved leaves the grid wrong. The remaining rows, including other unsaved new ones, no longer show correctly. Removing one pending row should leave the others visible and intact, with their values.

LlenarGrid rebinds dgDenominaciones by setting DataSource to Nothing and then back to _lstDenominaciones. A plain List raises no change events, so this rebind is the only way the grid learns about added or removed items. The grid's BindingContext stays the same across that rebind, though. It probably still holds the currency manager for the list, and with it the position of the row that was just removed. That stale position can point past the end of the shorter list or at the wrong row, which would explain how the remaining rows end up misdisplayed. Giving the grid a fresh BindingContext before reassigning the source drops that state. I prefer this to adjusting the position by hand, because the rebind already rebuilds everything, and a new context keeps all the bookkeeping in one place.

The test inserts a row and fills Column2 with a unique description, then records the row count. It inserts a second row and deletes it through MenuInsertarSuprimir, confirming the prompt. It then checks that the count is back to the recorded number and that the row at filas - 1 still holds the description.